The Telenor package controller names its database context variable nEXTENSIBLE in every action: Calls, SMS, International, Internet and Bundles. The name says nothing about what the object is, and it makes the query lines hard to read and review. The Ufone controller uses the same pattern and needs the same fix. The context variable in each action should have a plain, conventional name that says it is the database context. Behaviour must stay exactly as it is: the same network filter, the same category literals, and the same materialised list passed to each view.

Each action in this controller creates a new SavvyAppDbEntitiesN2 and stores it in a local named nEXTENSIBLE. It also builds an unused Package in p. It then queries Packages, filtered by the controller's networkName field ("telenor") and a category literal, and calls ToList before handing the result to View. Where this name came from is unclear. It reads like noise and hides the fact that the local is simply the entity context. I'm renaming it to db, which is the usual name for an EF context local and matches what a reader expects. The Ufone controller repeats the same five actions with the same name, so I'm renaming there too to keep the two files consistent.

I could pull the context into a controller-level field or a shared base method, since every action repeats the same lines. That would change object lifetimes and the code's structure, though, and this task is about readability only. Each action keeps creating its own context per request, just as it does now. I'm also leaving the unused p alone and not wrapping the context in a using block. Both deserve a separate look, but bundling them here would blur a pure rename.

The category literals need care. They differ in case: "Call" versus "sms", "international", "internet", and "hybrid" for Bundles. The rename must not touch them, because matching depends on the stored PackageCategory text and probably on the database collation. The existing comments explain the Bundles/"hybrid" mapping and the ToList materialisation, and they still hold after the rename. The rename is purely local, so no views or other callers depend on the variable name. I still want to search for any other controller that copies the same pattern.

A test should pin down that each action returns a view whose model is the list of Packages with Network equal to the controller's network and the exact category literal, including "hybrid" for Bundles. It should also confirm that an empty result comes through as an empty list. Running it before and after the rename shows that nothing observable changes.